In ScrollTool, the methods that start a programmatic scroll assign the local int speed to a velocity component through an explicit (float) cast that does nothing. Tidy this noise away so the code reads plainly, without changing scrolling behaviour.

In both the vertical and horizontal move-to-offset paths, ScrollTool sets m_Moving, writes a fixed speed of 150 into one component of m_Velocity0, and records a target position and move time. The speed is a local int, and it goes into the float field through an explicit (float) cast. C# already converts int to float implicitly, and 150 is exactly representable as a float, so the cast changes nothing at runtime. It is only clutter. This fits a wider cleanup of redundant syntax, such as the extra parentheses around webRequest.error in the logging calls elsewhere.

I am dropping the cast and keeping the int local. Turning speed into a float literal would also work, but it touches more than the cleanup needs. Nothing else in this file depends on this. Behaviour stays identical, so no new test is needed beyond checking that programmatic scrolling still moves as before.